When the player aims and locks onto someone, the camera turns to follow them sideways but not up or down: a target above or below the player drops out of the centre of view. The locked camera should look straight at the target's body, about one unit above its position as an AI aims, whatever the height difference. The camera offset while aiming should also ease smoothly into place.

In the lock-on block, `lookQuat` is built from the vector running from `user_input.Locking.position` back to the camera. Yaw comes from `eulerAngles.y` plus 180, but pitch comes from `eulerAngles.z`. That is roll, which `LookRotation` leaves at zero, so `y` ends up as just the fixed +1, or +2 in a shootout, and height is ignored. The aim point is also the target's origin at its feet, not its body. I'll raise the target point by 1 and take pitch from `eulerAngles.x`. Because the vector points away from the target, that pitch has to be turned around. It also comes back in 0..360, so `Mathf.DeltaAngle(x, 0)` negates it and wraps it to -180..180 in one step. The existing +1/+2 offset stays.

In the branch that sets `targDistV` from `distVZoom`, I'll lerp `curDistV` toward it with `curDistVSmooth` so the offset settles gradually. A test should raise a locked pedestrian by several units and check that the camera's forward vector points almost exactly at its position plus one up. Shots fired on lock will likely land lower, so any impact-height checks probably need a look.